The invoice and delivery-note transfer forms are two copies of the same screen. Each has its own header boxes, its own lines grid for the matched stock codes, Kaydet and Vazgeç, its own message helper and its own Cancel handler. Any layout fix or behaviour change has to be made twice, and the two copies can drift apart. I want a single shared transfer screen that both forms use. It should show the right line columns for fatura or irsaliye, carry a clear window title for each, and keep Vazgeç closing without writing anything.

Today FrmIrsaliye is a standalone form. It creates its own Msg helper and has its own btnVazgec_ItemClick, which sets DialogResult to Cancel. FrmFatura is built the same way. The only real differences between them are the IRSFIS/FATFIS model, the column name arrays, and the IRS/FAT prefix on the line table columns. That is the whole reason the two designers and handlers are duplicated.

I will move the shared screen into a base form in ObredexForms and have FrmIrsaliye inherit it. The base owns the protected Msg, the Vazgeç handler and the grid. The grid columns can't be hard-coded per table, so the base constructor takes the line table name, IRSHAR here, and prepends it to each grid column's FieldName. The grid then binds to IRSHARSTKKOD and the other line fields. I prefer this to a flag or two column sets because the harKolonlar arrays already follow that naming, so the base needs no knowledge of either document type. The subclass only passes its prefix and sets Text to "İrsaliye Aktarımı".

FrmIrsaliye's own Msg and Vazgeç handler have to go, or they would clash with or double up the inherited ones. Its designer file probably still declares the controls, so it needs trimming so the base's InitializeComponent is the only one that builds them. Its existing references to Msg and the controls must resolve against the inherited members. The same edit applies to FrmFatura. A test should open both forms and confirm the lines grid binds to the prefixed column names, each title is right, and Vazgeç returns Cancel with nothing written to IRSHAR.